The loops that build the parameter-monitoring map from routine.ParameterToMonitor use the loop variable name item1. It reads like a leftover from a numbered series, but there is no other item in scope. The same loop appears in the cylinder balancing page and the urea spray test page. The name should be plain and consistent everywhere, and behaviour must stay exactly as it is.

In both places in the cylinder balancing routine, the code walks routine.ParameterToMonitor. For each entry it finds the physical product node whose NodeId.Id equals the entry's Key.Id, using First. It then adds that node with the entry's Value into parameterMonitoring.ParameterCodes. The variable is called item1, and nothing about the loop explains the suffix. I am renaming it to item here and in the matching loop in the urea spray test, so the copies read alike.

This is only a rename. The lookup, the Add call and the monitoring start all stay as they are. The existing comment still holds: First throws when no node matches, and Add throws when two entries resolve to the same node. I am not pulling the loop into a shared helper or changing how missing nodes are handled. That would alter behaviour and deserves its own change. A test, if one exists, should only confirm that ParameterCodes ends up with the same node-to-codes pairs as before, and that a missing node still surfaces through the existing error path.